Reassigning `Design` on the diagnostic flow control leaves it in a bad state. Each new assignment makes every test's fail-step list longer. The current node selection from the old design survives the rebuild. Two cases fail silently because the exception is swallowed during layout: a procedure with no test detection steps and no prior node, and a fail outcome higher than the number of fail steps. Painting also reads the control's live state from the render thread. After any reassignment, the flow should be rebuilt cleanly and drawn reliably, with those edge cases handled.

The `Design` setter clears `AllNodes` and then rebuilds. It does not touch `CurrentNodes` or `currentNode`, so after a reassignment, or after setting null, the selection can still point at nodes from a design that no longer exists. I'll clear both in the same spot. Setting null should then leave an empty node set, as the existing comment already promises.

The rebuild appends a `NextTestStep` to each `TestExecution.FailSteps` for every coverage whose type isn't `None`. That list belongs to the test's own execution, not to the control, so it keeps growing with each assignment. The comment there even says so. I'll empty `testExec.FailSteps` right before the coverage loop. That way the list holds exactly one entry per qualifying coverage, in order, and the `FailOutcome - 1` indexing lines up again. I thought about guarding against duplicates instead, but clearing is simpler and matches how the rest of the rebuild starts from scratch.

Two node-building paths can throw. First, when a procedure has no test detection steps, the code calls `BuildNextNode(step, nextNode, ...)` even when the caller's prior node is null. That probably fails or produces nonsense. When `nextNode` is null, I'll let it fall through to the plain-node branch instead. Second, indexing `FailSteps[node.FailOutcome - 1]` throws when the outcome exceeds the count. `LayoutCurrentNodeList` swallows the exception, so layout just stops partway with no trace. I'll read an out-of-range outcome as null, which hits the existing `break`, the same as having no fail outcome. This relies on `FailOutcome` being 1-based, as the comment says. I'm not guarding against zero or negative values here, and whether those can occur still needs a look.

`FlowDrawOp.Render` currently calls `_owner.PaintDiagnosticFlow` on the leased Skia canvas. That runs on the render thread while the UI thread may be rebuilding the very node lists it reads. Locking would mean touching every mutation site. Instead, I'll record the paint into an `SKPicture` in the constructor, which runs on the UI thread. `Render` then only replays it with `DrawPicture`, and `Dispose` releases the picture. The recording rect runs from 0,0 to the bounds' width and height. That assumes `PaintDiagnosticFlow` draws in local coordinates, which I should confirm. Anything it draws outside that rect could get culled. One cost is that the snapshot is fixed at construction, so a fresh op must be created whenever the flow changes. It also means paint work now happens on the UI thread.

Tests should cover these cases. Assigning the same design twice should leave each `FailSteps` count equal to the number of non-`None` coverages. Setting `Design` to null should leave `AllNodes` and `CurrentNodes` empty and `currentNode` null. A procedure with no test detection steps and no prior node should yield a plain node without an exception. A node whose `FailOutcome` exceeds the fail-step count should end its branch cleanly, and layout should carry on past it.